The code refers to the Flash ActiveX wrapper as AxShocFEWaveFlashObjects and AxShocFEWaveFlash. Those names do not match the interop assembly the project should be using, so the host control, the container and the plugin interface cannot resolve the Flash host type. All references should point at the correctly named Flash wrapper types, so the project builds and plugins see a consistent FlashHost type.

In the commands container, the using directive, the _FlashHost field, the constructor parameter and the FlashHost property are all typed against AxShocFEWaveFlash in the AxShocFEWaveFlashObjects namespace. The same misspelled names appear in the container interface's FlashHost getter and throughout BelteNoControl: the field, the FSCommand event handler delegate and event-args types, the CommandParams constructor, InitializeComponent, and even the control's default Text "axShocFEWaveFlash1". Because the container is built from the control's FlashHost and exposes it through the interface, every one of these has to move to AxShockwaveFlashObjects.AxShockwaveFlash and the _IShockwaveFlashEvents_* types together. Otherwise the types will not line up between the control, the container and the plugins.

A type alias would hide the mismatch instead of fixing it, so I am renaming everywhere. Nothing about behaviour changes: the field and property still just store and return the host. I still need to check the project's interop reference and any other plugin sources that mention the old names. The real check is that the solution compiles, and that FSCommand still fires into FlashHost_FSCommand once main.swf is loaded.